Over TCP or Bluetooth, a received frame whose payload starts with 38 is treated as a UDP discovery reply. The parser then tries to set a UDP endpoint that does not exist and fails on the receive thread. A frame like that should just be delivered like any other frame when no UDP transport is in use. The parser tests should also report a failure that happens on the receive thread instead of losing it.

The parser checks whether the first payload byte of a frame is 38. If it is, it takes the sender's address from e.RemoteHost and calls UDPComm.SetEP with port 5656. It does this whatever the transport. Over TCP or Bluetooth, UDPComm is probably null and the remote host may not be an IP, so the call throws on the receive thread. I am guarding the branch with UDPComm != null, so only UDP connections treat 38 as a discovery reply. On UDP nothing changes and the frame is still not passed to OnRecive. On other transports the frame is delivered as normal data. That is less invasive than carrying an explicit transport flag into the parser.

For the test, ParserRebuildsFramesFromAnyChunks on a plain tGComm should get a one-byte frame of 38 back, ahead of the other frames. Right now OnThread swallows anything thrown on its worker thread, so a failure there would go unseen. I am capturing the exception inside the thread and rethrowing it after Join so the test fails properly.